Our serializer Read and Write methods wrap every message in an explicit cast to ProtoBuf.IExtensible before passing it to AppendExtensionData. Because of this, a message type that does not implement IExtensible only fails at run time with an invalid cast. I want that mistake caught when the project compiles. Serialized output and the round-tripping of unknown fields must stay exactly as they are.

Every Read method here ends its field loop by calling reader.AppendExtensionData on the message. Every Write method ends by calling ProtoWriter.AppendExtensionData on it, after the known fields, so unknown fields survive a round trip. Each call casts the argument to global::ProtoBuf.IExtensible first. The static types here, such as PKS_ZC_CHAR_ALL_INFO and its nested SKILL_INFO, should already implement that interface, so the cast is probably redundant. It also does harm. C# accepts an explicit cast from a non-sealed class to any interface, so if a type ever lost IExtensible, the compiler would stay silent and the failure would only appear during serialization.

I plan to drop the cast and pass the object directly, so the compiler checks the implicit conversion. I am not adding a runtime type check or an "as" with a null check, because that would keep the problem at run time or silently skip extension data. Which overload is called and when it runs stay the same, so the wire output should be identical. The same pattern appears in the other serializer files, and those need the same edit. Their comments that say "the cast throws" need rewording to say the type must implement IExtensible to compile. A test should round-trip a message carrying an unknown field and confirm the bytes are the same as before.